Typed queries need to know every column that identifies a row: an update matches its row on them, and an insert fills in an auto-increment id. Today the entity map reports only one key column, so tables whose rows are identified by several columns come out wrong.

Right now EntityMap.Key returns the first property marked [Key], or failing that the property named "Id". That is enough for tables with a single key. It is not enough for the new Update and Insert paths on DatabaseConnector. Update has to match a row on all of its identifying columns. Insert has to decide whether a lone whole-number key of 0 should be left to auto increment. Both need the column names too, and Columns(type) already pairs each property with its column name. So I'm adding Keys(type), which filters Columns to every property carrying KeyAttribute. When none do, it falls back to whichever column Key(type) picks, so the old "Id" convention keeps working.

Edge cases: if a type has neither [Key] nor Id, the result is empty. Insert then treats the row as having no generated key. Update would probably match nothing useful, which still needs a look. Tests should pin down three cases: a composite [Key] type returns all its keys, an Id-only type returns just Id, and a single-key TBenutzer insert gets its generated id set back.